The generated exit code skips single-element arrays. For an ARRAY[3..3] of a user-defined function block type, no loop is produced, so FB_Exit is never called on that one element. Every declared array element should get its exit call, including when lower and upper bounds are equal.

Right now the code reads the literal lower and upper bounds of the first dimension and emits the FOR loop only when lowerBorder < upperBorder. That strict comparison rules out the equal-bounds case, even though ARRAY[3..3] is a valid one-element array. The comment treats "no loop" as the intended result, but that leaves the element's FB_Exit uncalled. I'm relaxing the condition to lowerBorder <= upperBorder, which produces FOR i := 3 to 3 and runs the body once. A FOR loop over equal bounds is well-defined, so a special one-element branch isn't needed. I'm also updating the comment so it no longer describes the old behaviour.

Arrays where lower is greater than upper still produce no loop. The generated body for a single element presumably matches the multi-element case, but that is worth checking. Tests should cover ARRAY[3..3] (one exit call for index 3), ARRAY[0..9] (unchanged, ten elements), and a reversed-bounds array (no loop).